The "Neues Ziel" (new objective) submenu has confusing control names. The item that opens the Goto dialog is called conquestToolStripMenuItem, and the item that opens the Conquest dialog is called conquestToolStripMenuItem1. Menu behaviour is fine, but anyone reading the handlers, the designer code or the UI tests that look items up by name can easily wire or test the wrong objective. The menu items and their click handlers should be named after the objective they open, in both the German and English form variants and in the tests. What the user sees and what each item does must stay the same.

Today the "Neues Ziel" dropdown has three entries: Goto, Conquest and Assault. In this file the Goto entry is conquestToolStripMenuItem. Its Text is "Goto" and it is wired to conquestToolStripMenuItem_Click, which sets objectiveLabel.Text to "Goto" and opens Form3. The Conquest entry is conquestToolStripMenuItem1. Its Text is "Conquest", it is wired to conquestToolStripMenuItem1_Click, and that handler sets the label to "Conquest" and opens Form7. The English variant has the same mismatch with lowercase texts "goto" and "conquest". The behaviour is correct, but the names are off by one. This probably happened because the first item was created as "conquest" and later relabelled Goto, so the designer suffixed the real Conquest item with 1.

I could fix only the display texts or add comments. That would leave the UI tests in the tests project resolving "conquestToolStripMenuItem" to the Goto dialog, which is exactly the trap. A clean rename is better. The Goto item becomes gotoToolStripMenuItem with a handler gotoToolStripMenuItem_Click. The Conquest item takes the freed name conquestToolStripMenuItem, and its handler becomes conquestToolStripMenuItem_Click. That drops the awkward "1" suffix entirely. It is a pure rename: each handler body, its label text and the form it opens stay the same.

Because the Conquest item reuses the name the Goto item had, every reference has to move together, or the code will compile and silently swap the entries. In this file that means the field declarations and the constructions in InitializeComponent. It also covers the DropDownItems.AddRange order, which stays Goto, Conquest, Assault, and the per-item blocks setting Name, Size, Text and Click. The Name strings matter because the tests find controls by name. The handler method names and the region label "Conquest Toolstrip 1" also change, to "Conquest Toolstrip". Sizes stay at what they are now: 131 by 22 here, and 152 by 22 in the English designer.

The English form lives in separate files: a designer file and a code file with f3 and f7 locals. It needs the identical rename, with its own lowercase texts kept as they are. I'll rename each handler method and its += EventHandler line in the same step, because a stale delegate reference only fails at build time. The old handler name will now belong to the Conquest handler, so a missed rename might still compile but point to the wrong dialog. I'll search the project for any remaining conquestToolStripMenuItem1 or other use of the old names, such as Enabled toggles or resource entries. I should check whether a .resx holds per-item entries keyed by name. It probably does not for these plain menu items, but that still needs a look.

The tests in the tests project currently call Do("conquestToolStripMenuItem1", ...) for the conquest flow and Do("conquestToolStripMenuItem", ...) inside ObjectiveDialogsRefuseIncompleteInput, where it opens the Goto dialog. These names need to become "conquestToolStripMenuItem" and "gotoToolStripMenuItem" respectively, so each test keeps driving the same dialog as before.

The tests should pin down that gotoToolStripMenuItem exists and opens the Goto dialog with objectiveLabel set to "Goto", or "goto" in the English form. They should also check that conquestToolStripMenuItem opens the Conquest dialog (Form7) with the Conquest label. No item named conquestToolStripMenuItem1 should remain. The existing conquest flow, which reads textBox4 and fills textBox1 to textBox3, should pass unchanged under the new name. The incomplete-input test should still see the Goto dialog refuse to close.